This owner-drawn list control leaks GDI objects. Every repaint, and every hover that triggers one, creates brushes, a pen and a font that are never released. Long sessions with frequent mouse movement steadily use up GDI handles. Painting should release what it creates, with no visible change.

The per-cell drawing routine builds a `SolidBrush` inline from `fontColor` for `DrawString` and never keeps or disposes it. It also uses `linePen` and `font`, which are probably created fresh earlier in the same routine and then dropped. In `do_Paint`, the brush `b` that fills the hover band is likewise left for the finalizer. The routine runs once per cell on every paint, and a hover that moves `_index` causes a repaint, so undisposed handles pile up quickly.

The text brush has no name, so I'll bind it and wrap it in `using`. I'll dispose `linePen` and `font` after the row line is drawn, and `b` right after `FillRectangle`. Before doing that I need to confirm that `linePen` and `font` really are created per call and not shared fields, and that `b` is not used later in `do_Paint`. If any of them were shared, disposing it would break the next draw. Caching them as fields would also work, but that changes more code and would require the objects to be rebuilt whenever the colours change. Plain `Dispose` calls skip cleanup if drawing throws, which I accept here. A test should repaint and hover repeatedly and check that the process GDI object count stays flat and that the rendering is unchanged.